The round tests leave two behaviours unchecked. Pressing Escape on the game-over screen should return to the menu, showing the menu GUI and hiding the score GUI. The "+" score popup after a second catch should be blue. Both should be pinned so later work does not break them unnoticed.

Right now the game-over test stops at checking that gameOverButton becomes enabled after the short wait. It then counts interstitials. Nothing covers what a player does next: pressing Escape. I want Do("key Escape") at that point. Then I assert that round.CurrentScreen is GameController.Screens.Menu, that menuGUI is active and that scoreGUI is not. I put this before the interstitial wait so the screen state is checked while the round object still exists. Afterwards the test asserts it is null.

For the catch test, I check the colour of the floating score text once two catches are counted and the choose popup stays hidden. I find it as the single Text under Gc.canvasTransform whose text starts with "+", and expect Color.blue. Using Single means a stray second "+" label also fails the test. The shared GameTest setup now releases any leftover touch before the scene loads, which probably keeps these tests independent.